The exchange segment enumeration has been moved to a single naming scheme: cash, currency and commodity segments now carry Cash, Curr and Comm style names. The old arbitrage watch form still refers to segment names that no longer exist, such as NSECM, BSECM, BCD, NCDExFO, MCXCDS, NSECDS and IDX, so the project no longer builds. Bring this form in line with the renamed segments so it compiles again. Segment selection, the visibility of its toolbar boxes, underlying and expiry loading, and token lookup should behave as they did before wherever the new names allow.

This form reads the selected segment from tscSegment as an ExchSegment. It uses that value in several places. It sets which combos are visible: the NSE and BSE scrip lists, series, the NM instrument type box, underlying, instrument type and expiry. It chooses where underlyings and expiries come from in g_objScripMaster. It decides how GetToken is called. Every one of these checks compares against enum members that have been renamed elsewhere, so the form fails to compile even though its logic has not changed.

The mapping follows the other forms being updated in the same sweep. NSECM becomes NSECash and BSECM becomes BSECash. NSECDS becomes NSECurr, BCD becomes BSECurr and MCXCDS becomes MCXCurr. NCDExFO becomes NCDEXComm, in line with the frmMarketWatch IsNMSegment helper, which treats BSECurr, NCDEXComm and NCDExCDS as NM segments. ComEx, NSEFO, BSEFO, NCDExCDS, ICE, ISE and NseSLB still exist under their current names, so I leave them alone. I prefer a plain name substitution over restructuring the form, such as pulling the repeated "ComEx or BSECurr or NCDEXComm or NCDExCDS" test into a helper the way frmMarketWatch does. This form is the old variant, and a minimal edit keeps its behaviour easy to compare with what it did before.

The default-segment chain in the load path needs care. When AllowNCDEXFO is set, the default becomes NCDEXComm, and when AllowMCXCDS is set, it becomes MCXCurr. The Select Case that preloads underlyings must list the same new names, or those defaults silently stop loading underlyings. I update both together so they stay consistent.

IDX is the one name with no obvious counterpart. It appears twice. Once it forces the "CurrFut" instrument type when none is selected, and once it selects the short GetToken overload, which takes only segment, underlying and expiry. I am substituting NSEFO, but that is not neutral. NSEFO normally shows tscInstType, so sInstType is usually non-empty and the CurrFut fallback probably rarely fires for it. The GetToken branch is different. Every NSEFO lookup would skip the instrument type and go through the underlying-plus-expiry overload, and that could return the wrong contract when futures and options share an expiry. Before I settle on this I need to check what the old IDX value was merged into. If index contracts were folded into NSEFO in a way that depends on instrument type, or if IDX has simply gone away, that branch should probably be removed or keyed differently rather than redirected to NSEFO.

Beyond this file, the frmMarketWatch, frmMktMvmt and frmAddScrip forms are being updated for the same rename. Any remaining reference to the old names anywhere in the project will fail the build, so a full compile is the first check. The comments in this form that still mention NCDExFO, NSECM, BSECM and IDX are now stale. I should reword them, or at least make sure they do not mislead.

For testing, I want to select each available segment and confirm the expected boxes. For NSECash, the NSE scrips and series appear. For BSECash, the BSE scrips appear. For ComEx, BSECurr, NCDEXComm and NCDExCDS, the NM type box appears and underlyings fill from it. NSEFO, BSEFO and NSECurr show the instrument type box. Expiries should load for MCXCurr and NSECurr with an empty instrument type. Most important, I want a test that pins down the token resolved for an NSEFO future against an NSEFO option on the same underlying and expiry, because that exposes whether the former IDX branch is misrouting NSEFO lookups.